The battle test only checks the player's state after a cleared battle: that the stage is marked cleared and that zeni and experience went up. It never checks what the quest result screen actually tells the player. The screen could show the wrong stage name, experience gain or friend points without any test failing. The test should confirm that the quest result screen shows the server's answer: the stage name "Village Outskirts", the experience actually gained, and the friend points returned with the battle result.

Today LeaveResult loops while the loaded level is "Result", up to 20 times. On each pass it runs the player until idle, then taps through whichever reward view is present: FirstClearRewardView, CharacterEventRewardView, HelperFriendRequestView, and so on. At the end it asserts that the "Menu" level is loaded. Nothing in it looks at the QuestResultView. Once the loop finishes, the scene is gone, so the test cannot check the labels afterwards. The check has to happen inside the loop, while the view exists.

I'll give LeaveResult an optional callback that takes the QuestResultView. On each pass, after the idle run, it looks for the view. The first time the view is found and a callback was given, it calls the callback and then clears it, so the check runs exactly once even if the view stays up across several taps. Callers that pass nothing keep the current behaviour. A separate "wait for the view, assert, then leave" helper would repeat the tap logic, so I'm not writing one. The labels are non-public fields on the view, so I'll add a small helper, Label, that reads a named instance field by reflection, casts it to UILabel and returns its text. A typo in a field name will fail with a null reference, which is loud enough for a test.

The test should check three things. stageNameLabel should read "Village Outskirts". getExpLabel should show me.exp minus the experience before the battle, so it is tied to the real gain rather than a fixed number. getFriendPointLabel should match battle.friend_point from the server response. The existing zeni check after leaving stays as it is.